The library is moving its USB transfer record from the old flat type, which had fields such as SetupPacket_wValue, to `ZalteFenTransfer`. The endpoints, the device list and the tests already use `ZalteFenTransfer`. In it, the setup packet is a nested `SetupPacket` object, and the data lives in unmanaged memory. The language-ID and string-descriptor queries still build the old record and hand it to the driver themselves. They need to use `ZalteFenTransfer` like everything else. That way the library has one transfer layout, and the manufacturer, product, serial and configuration strings still read correctly when a device is listed.

The helpers here read descriptors in two steps. GetLanguageIds sends a standard GET_DESCRIPTOR request (bRequest 6, device-to-host, recipient device). It uses wValue 0x300 and wIndex 0 and reads only 2 bytes to learn the length. It then repeats the request with a buffer of that length and turns the result into an array of ushort language IDs. The string query works the same way, with wValue 0x300 plus the string index and wIndex set to the language ID, and fills a char array. Both calls go through Win32API.DeviceIoControl with control code 0x22002F. Today they pass the old ZalteFenTransferData instance straight in as the input buffer, along with its instance Size.

That record is being replaced. The new transfer keeps its contents in unmanaged memory, which the driver reads through UnmanagedPointer, and its size is a static ZalteFenTransfer.Size rather than a per-instance value. The device list's private GetDescriptor already builds a ZalteFenTransfer, sets SetupPacket.Direction, RequestType, Recipient, bRequest, wValue, wIndex and wLength, and sets EndpointAddress to 0. The endpoints take it in BeginTransfer too. These helpers are among the remaining users of the old record. The device list calls GetLanguageIds while it enumerates, so it depends on them directly.

I am doing a direct port. The same eight fields get the same values, written through SetupPacket instead of the underscore-prefixed fields. DeviceIoControl then receives td.UnmanagedPointer and ZalteFenTransfer.Size. The code hints at another route: calling the device list's GetDescriptor for strings. I am not taking it. That method is private, it hard-codes wIndex 0, and it only takes a type, with no string index. The string query needs both the index in the low byte of wValue and the language ID in wIndex, and GetLanguageIds is itself an input to the device list. Keeping the helpers self-contained avoids a circular dependency and leaves their failure behaviour alone. A failed first language-ID request still returns null, and the string query still throws ZalteFenException on failure.

One edge case is reusing the same td for both requests. The setup packet now lives in unmanaged memory, so whatever the first request wrote stays there. The second request must overwrite wLength with the full length. It sets every other field again as well, so nothing stale can leak through. Whether SetupPacket's setters write through to the unmanaged block right away, or only at some later point, still needs a look. If it is later, the pointer handed to DeviceIoControl could carry outdated values. The length arithmetic, with (len - 2) / 2 elements after the 2-byte header, does not change.

Outside this file, Win32API.DeviceIoControl needs an overload that takes an IntPtr as the input buffer, in place of the marshalled class. That probably needs adding or checking. Once nothing references ZalteFenTransferData, it can go.

The tests should cover the string path end to end against the simulated cable. Listing the first item should yield "Teltarex", "USB test cable (simulated)", "SIM0001" and "Bit-bang and serial", and the alternate setting 1 description should be "High-speed streaming". Those values only come out right if both the length probe and the full read build the packet correctly through the unmanaged buffer. A wrong wValue, wIndex or wLength would show up as a missing or truncated string.